The storage `Value` type and the JSON code around it use newer C# syntax: pattern variables, exception filters, and `or` patterns. The project's older compiler probably cannot build them. The code should build under that older language level and behave exactly as before. The implicit conversion from `Value` to bool should also go away.

`TryConvert<T>` uses `m_data is T same` to bind a pattern variable. Its fallback catch uses a `when` filter to accept only `FormatException`, `InvalidCastException` or `OverflowException`. I rewrite the type test as a plain `is T` check followed by a cast `(T)m_data`. This keeps the old behaviour: a null `m_data` still fails the test, and a boxed value type still unboxes. I split the filter into three separate catch blocks, each returning false. None of the three types derives from another, so order does not matter, and any other exception still propagates as it does now. The same pattern-to-cast rewrite is needed wherever this syntax appears in the storage and JSON writer code.

I am also dropping the implicit bool operator. Next to the implicit int, long, double, string and DateTime conversions, it probably lets a `Value` be used directly as a condition. It also goes through `Convert.ToBoolean`, which can throw on odd data. Callers can use `TryConvert<bool>` instead, but any current use of the implicit bool conversion still needs a look. Tests should pin down three things. `TryConvert` must succeed on an exact type match. It must convert numeric strings. It must return false, not throw, for bad formats and overflow.